Finish renaming the codebase's "Normelor"-prefixed types to the "Biome" prefix, starting with the blob download manager. It still uses the old download class name in its constructor calls, its in-progress downloads dictionary and its method signatures. That leaves the codebase inconsistent, and once the old names are gone it will not compile. After the rename, every reference should use the new names and download behaviour should not change.

In this manager, DownloadBlob and a second download entry point each construct a NormelorFileDownload from a BlobPointer and an ImageStoreFileType. m_currentDownloads maps Guid to NormelorFileDownload to track downloads that are in progress. CancelDownload and DownloadFile(ref …) both take that type. Other parts of the project are moving to BiomeDictionary and BiomeObjectTypeID, and some references move from Library.Enums and Library.Helpers to the NorreRex namespace. So the download class is probably being renamed to BiomeFileDownload as well, and this file has to follow. I will swap the type name everywhere in this file and nothing else. An alias or a shim type named after the old class would keep the two names around longer than needed.

The logic stays exactly as it is. CancelDownload still only sets UserCancelled for a download that was never registered, and DownloadFile still returns early for a guid that is already in progress. I still need to check that BiomeFileDownload keeps the same constructor and the same UserCancelled member, and I need to search the project for any remaining references to the old name. The best test is a build that compiles cleanly. The existing download and cancel tests should then pass unchanged.